The cancellable-progress helpers on WebService are general UI utilities, yet they sit among the callback-notification and file-reading members in both the class and the IWebService plugin interface. They belong with the general account and session members, so plugin authors can find them without guessing. Their behaviour must stay the same.

Both CancelableProgress overloads wrap Skin.ForcedCancelableProgress and discard the callback's argument. Right now they sit in the WebService partial that holds GetCallbackNotifications and the file region. Their declarations on IWebService sit in the matching callbacks/files part of the interface. Nothing about them concerns callbacks or files. I could leave them where they are with a comment, or give them a partial of their own. Two one-liners don't justify a new file, though. The general partial, next to IsMasterId, is the natural home for them, and the general interface part, next to IsMasterId and Relogin, is the natural home for their declarations.

Moving them leaves the using of Ralvero.Common in this file probably serving only Skin. I still need to confirm nothing else here uses it before I drop it. The general class partial needs whatever namespace Skin resolves from. The general interface part gains a using of System for Action and Func. The callbacks interface part may still need System for other members, so I need to check that. Signatures stay identical, so callers are unaffected. A test only needs to confirm that both overloads still resolve through IWebService and still run the action or return the function's value.